Text styles store their horizontal and vertical alignment in two fields named TopEdge and BottomEdge. The names suggest vertical edges, but the menu parser puts Left/Center/Right into TopEdge and Up/Top/Center/Down/Bottom into BottomEdge. Layout then reads them as the horizontal and vertical alignment. A comment in the layout code has to explain that they "double as" alignment. This invites mistakes whenever someone edits menu parsing, font copying or layout. The fields should be named for what they hold. Menu scripts and on-screen layout should behave exactly as they do now.

Right now, when a menu item is parsed, the horizontal keyword values "Center", "Left" and "Right" are written into `Display.DefaultState.TopEdge` as `TextAlign.Center`, `Start2` and `End`. The vertical values "Center", "Up"/"Top" and "Down"/"Bottom" are written into `BottomEdge` the same way. If no alignment was given, both are set to `Start2`. Later, `MenuEntry` layout passes `m_Font.TopEdge` into `ScaleForAlignment` for the x size and `BottomEdge` for the y size, and it switches on them to choose padding. So TopEdge is really the horizontal alignment and BottomEdge the vertical one. Nothing about the stored values is wrong. Only the names mislead, and the layout comment saying they "double as horizontal and vertical alignment" is a workaround for that.

I could leave the fields alone and add more comments, or add aliasing properties beside them. Comments already exist and clearly have not been enough. Aliases would leave two names for one value, and both would stay in use. A straight rename of the two public fields on `TextStyle` to `HorizontalAlign` and `VerticalAlign` removes the confusion at its source. The compiler will flag every use I miss, so it is the most reliable choice. I will keep the enum `GuiManager.TextAlign` and its members as they are. The behaviour must not change at all.

In this file the uses fall into a few groups. The first is the keyword parsing for each axis. The second is the fallback that copies the vertical value, or both values, from the "Default" font when nothing explicit was set. The third is the two `!alignSet` defaults to `Start2`. Then there is the Font handling: `CopyFrom(font)` overwrites alignment, so the current edges are saved first and put back when `alignSet` is true. Last is the slider thumb in `SplitDisplays[1]`, which keeps its own alignment while taking the item's font. The save-and-restore locals there are named `topEdge` and `bottomEdge`. I will keep them as they are, because they are local, though their names now read oddly against the fields.

Outside this file, `TextStyle` itself changes, along with `CopyFrom` and the `DefaultTextStyle` constructor. The `CMenu` font parser assigns the same keyword values. `MenuEntry` layout, its style-restore path, and the check that compares against `Start2` before re-laying out also need the new names. There are probably other readers in further files, so I will search the whole project for `TopEdge` and `BottomEdge`. I also need to check whether anything serializes `TextStyle` by field name. If it does, a rename could silently drop stored values, and that would need a migration.

For edge cases, the order of the `CopyFrom` save-and-restore has to stay exact. The saved values must be read before the copy and written back only when `alignSet` is true. Otherwise a Font line after an explicit position would quietly override it. The thumb path must likewise restore its values before `entry.CurrentState.CopyFrom(entry.DefaultState)` and `SetFont`. Unrecognised keywords still go to the existing else branches, which I leave alone.

A test should parse a menu item with a horizontal "Right" and a vertical "Bottom" and check that the horizontal field holds `End` and the vertical one holds `End`. It should confirm that with no alignment given, both are `Start2`. It should check that an explicit alignment survives a later Font, and that the slider thumb keeps its own alignment. It should also assert that the laid-out content sizes match before and after, with Start giving zero, Center half and End the full size on each axis.